The UI tests run against a small HUD that the tests build themselves in code: one window, two buttons and a label. They do not touch the windows that ship with a level. So the tests can pass while the real yes/no prompt, pause menu or in-game options sliders are broken. This matters because those windows are what players actually use.

The button focus, mouse, text field and scrollbar tests should drive the real HUD that a level brings in. Their expectations should match how those windows really behave, including text colouring and line wrapping.

Right now the UI test class has a `Hud()` helper. It makes a "HUD" root and a "TestWindow" with "TopButton" and "BottomButton" placed one unit above and below centre. It adds a "Label" text field with `maxCharactersPerLine` set to 12 and rich text off, attaches `GameUI`, and runs two frames. The scrollbar test builds its own bar in the same way, with Start and End children at ±2 on x. That setup is tidy, but it is not the HUD the game loads. Layout, wiring, colour tags and wrap widths that come from the real prefabs never get exercised. A broken prompt or pause menu would go unnoticed.

I'll have each test call `PlayerTests.Spawn()`, which loads a level and its HUD, and then work with windows that already exist. For focus and key handling, the yes/no prompt fits well. `PopupUtilities.OpenYesNoPrompt` opens it, it should become `activeWindow`, and it has "ConfirmButton" and "CancelButton". Down moves the selection to Cancel and clears Selected on Confirm. I press Up to return to Confirm before X, so the confirm callback counts once. The prompt should then close on its own. I give it `Loop.Run(2)` and check both `IsWindowOpen("YesNoPrompt")` and `activeSelf`. The old explicit `MomoInput.Init()` call probably becomes unnecessary once spawning does the setup, but I should confirm that.

For the mouse test, Escape opens "PauseWindow", and I add listeners to "MainMenuButton" and "OptionsButton". I'm changing the order here. A real click on the main menu button may run the game's own handlers as well as mine, and those could leave the level. So I first test that a press let go over Options fires only "down". After that I hover the main menu button again and do the full click, which should record "down" then "up". The hover checks stay the same: the button under the pointer is in Hover mode, and its neighbour is not.

For the text field, I use the prompt's `text` field and `RegisterString`. The real prompt wraps its text in `<color=#ffffff>…</color>`, and its line width is not 12. "one two three four five six" should break after "four " and end with a trailing space. An unknown "$NoSuchKey" should still show as the key itself, inside the colour tag. Setting an empty value should still hide the label's object.

For the scrollbar, I open "InGameOptions" and take "MusicVolumeScroller". Its start and end positions come from the prefab and cannot be hardcoded. The stored music volume may not be zero, so I set the value to 0 first and check that the nub sits at start. At 0.25 I compare against `Vector3.Lerp(start, end, 0.25f)`. The string "2" should clamp to 1, with the nub at end.

`Child` was only used by the deleted fixture code in this file, but it is useful enough to keep. I'll move it to the shared test base as a protected static, defaulting the local position to zero. Other test classes probably want it, and I should check them. `Button` and `Hud` go away entirely.